In the word board, more than one word can end up flagged as the current solution. Picking a new target marks one word but leaves earlier targets still flagged, and the refill step picks twice, so stale targets build up. The grid is also redrawn once for every word drawn. Exactly one word should be the live target at a time, and the grid should be drawn once per frame.

ActivateRandomWord picks an index with Rnd.Next(0, CurrentWords.Count) and sets CurrentSolution to true on the matching word. It never clears the flag on the other words, and its own comment admits that. The refill path calls SetNewTargets, then AddWords, which ends with ActivateRandomWord, and then calls ActivateRandomWord again. The result is up to two flagged words from each refill, plus any left over from before. The simplest fix is to reset CurrentSolution to false on every word inside the same loop, just before the index check. That makes the method mean "exactly one target". Once that holds, the second call after AddWords only re-picks a single target and does no harm, so I can leave it and correct the comment. If CurrentWords is empty, Rnd.Next(0, 0) returns 0 and the loop does nothing, so that case is unchanged.

Separately, DrawGrid sits inside the foreach that draws each word, so the grid is drawn once per word on top of earlier words. I move it after the loop so it is drawn once per frame. A test should check that after repeated ActivateRandomWord calls, and after a refill, exactly one word in CurrentWords has CurrentSolution set.